Editor windows opened from the various screens (accounts, projects, budgets, budget rules, investments, loans) identify themselves inconsistently, each screen using its own key argument and extra flags. Every editor window should carry one consistent help context identifier so contextual help can find the right window.

Right now the accounts view model opens its account editor at 680×800 with persistPlacementKey "accounts.editor", and its card editor at 600×610 with persistPlacementKey "accounts.card-editor". The other screens pass the same kind of identifier under different names: placementKey, windowKey, desktopArea, contextKey, sessionKey and helpContext. Several also pass their own flags, such as minimizable, preventClose, persist, resizable or centerOnOwner. There is no single identifier that help can rely on.

I want every call to pass only one identifier argument, helpContextId. I'll keep the existing string values, so "accounts.editor" and "accounts.card-editor" stay the same and any existing mapping probably still resolves. I'll also keep the sizes, reset callbacks and SetTitle calls as they are. I won't keep persistPlacementKey as an alias, because the names would start to drift again. The window-opening API itself still needs checking, along with every other caller, including Invest's sizing option. A test should check that each accounts editor opens with its help context id and still gets its title.